Registering a school in Add School breaks when the username has a trailing space, as with "alice ". The user is not registered, and the "Loading..." dialog can stay on screen after a failed or no-op registration. Usernames should be matched regardless of surrounding spaces, and the dialog should always close.

Right now the search copies txtSchoolCode.Text into userName unchanged. A pasted or autocompleted username with a trailing space is sent to the SearchUsername service as-is, so the lookup probably fails. Trimming there is the narrowest fix: every later use of userName gets the cleaned value. Trimming inside the service call would miss any other place that reads userName. In the response handler, mDialog.Hide() runs only on the branch that navigates to HomeActivity. On every other outcome the spinner keeps blocking the screen, so the else branch needs to hide it as well.

There is also a crash path. When the stored school rows are rewritten, selectedSchool.SchoolLink is dereferenced even if no school was remembered. A null check on selectedSchool is needed before comparing links. The tests should check three things: a username of "alice " still stores "pcaupper", "Loading..." is gone after registering, and registering again leaves the stored list unchanged.